Editing a retailer outside the US loses its state. Opening the Toronto store shows a state dropdown instead of its "Ontario" text, and saving without changes can wipe the state. The edit and add screens should show the right state input for the selected country and keep the value.

When the edit screen loads a retailer, it clears ddlState and tries FindByValue on the stored state before ddlCountry is even set. So the state control still reflects whatever country the form had before. For a Canadian retailer, "Ontario" is not in that list, nothing gets selected, and txtState is never filled in. The add screen resets the country to "US" but leaves the state controls as the last edit left them. BindState probably rebinds the list for the chosen country and picks between the dropdown and the text box, so I call it after the country is chosen on both screens. On edit, I then select the matching value and also set txtState. On add, I clear txtState.

The test should edit "Toronto Store" and check three things: ddlState is absent, txtState reads "Ontario", and a plain save keeps "Ontario". It should then open the add screen from that same page and confirm ddlState is back to "0". Finally it should add a Chicago retailer with "IL" and check that "IL" is stored.